The page that turns a `_type` query value into a redirect stores each database lookup result in a variable called `obj`, or `_obj` in one branch, and one branch calls its query string `str` while the others use `sql`. A reader has to trace each query to learn whether the value is an order id or a record id. I want each lookup result named for what it holds and the query strings named the same way throughout. This is purely for readability: every redirect target and query must stay exactly as it is.

Each branch of this handler builds a parameter array, writes a SQL string, calls `DBHelper.Instance.ExeScalar`, and puts the returned value into a redirect URL. The branch that resolves an order from `sid` and `ids` stores the scalar in `obj` and appends it as `oid=`. The material branch looks up `purchase_categories` by code and appends `obj` as `id=`. The supplier branch reads `purchase_supply` by `supplycode`, checks `obj != null`, and appends it as `id=`. The `rk2od` branch breaks the pattern. It names its query `str` and its result `_obj`, then appends `_obj.ToString()` as `oid=`. The variable names tell the reader nothing, and the `rk2od` branch is inconsistent with the rest.

I'll name each result after the query-string key it feeds, since that is how the value is used and it matches the URL next to it. The order-resolving branches get `oid`, and the category and supplier branches get `id`. The `rk2od` query becomes `sql` like the others. I considered a shared name such as `result` everywhere, but it says no more than `obj` did. Pulling the repeated lookup-and-redirect into a helper is also possible, but the branches differ in null handling and URL shape. That is a larger change than this readability task calls for, so I'm leaving the structure alone.

The variables are declared inside separate `if` blocks, and in the material branch inside a further nested block. That means reusing `id` or `oid` across branches causes no redeclaration conflict, though I should still compile to confirm. Nothing outside these blocks uses the old names, so the renames stay within the file. I'm not changing the SQL text, the parameters, the null checks, or the `.ToString()` call in `rk2od`. The supplier and `rk2od` branches keep their `else` paths as they are. The first and material branches still redirect without a null check, as before.

Since this is a pure rename, a test should confirm nothing observable moved. For each `_type`, given the same query string and database rows, the response should redirect to the same path with the same `oid` or `id` value as before. For the supplier and `rk2od` cases, a missing row should still fall through to the existing `else` handling. A clean build is the main check, and a quick manual pass over each redirect type confirms the URLs are unchanged.